The pattern stream manager and 3D text manager types are referred to here by long names with an opaque identifier suffix, which makes the graph-building code hard to read and search. These types are now meant to be known by their plain, unsuffixed names, and every place that creates them has to follow, or the project will stop compiling. The wanted outcome is that this file builds against the plain names and behaves exactly as before. It should still create the same separate instances under the same sub-context ids, so saved state and node identity are unaffected.

This part of the file wires up the node graph. It creates a changed-detector for bool and one for an int spread, several DelayBoolNode instances that each get their own ClockOps.CreateDefault() clock, four TogEdgeNode instances, four pattern stream managers, two 3D text managers, and a SendGlobalNode. Every Create call gets its own sub-context made from documentId and a fixed id string. The four pattern stream managers (patStreamA to patStreamD) and the two text managers (textManagerA and textManagerB) are currently built through patstreammanager_PRhpfalNdD1QAD4bP73KWr.Create and Manager3Dtext_ROAL8YnBVtkLWwnnCDfwEp.Create.

The reason for the work is that those two types are being renamed to their plain names. The default-construction code in another file already calls _AuRe4M3DMCreatorM1_5_3_.Main.patstreammanager.CreateDefault() and Manager3Dtext.CreateDefault(). Once the suffixed names no longer exist, these six Create calls will not resolve. The fix is to point each call at the plain type name and leave the arguments alone.

I could keep the old names working with a using-alias at the top of the file. Then nothing else here would need to change. I don't want that: the file would keep two names for one type, the long one would stay in use, and the goal of the rename would be lost. A direct rename at each call site is small and mechanical, and it matches what the other file does.

The most important detail is that the sub-context ids must not change. HyxvGJ4le4KPm3nxr0nGns, OPdfJLTAghzN19pFMZZAQY, Pow3h4M70HdOXuwOIcFdGd and RkXJsTGj8D5LgiBe3aJCUp are used for the pattern streams, and VFcQo4t8PloMZr7UEnvCqu and FQqvu5FpXhFNy3NJWwHcKr for the text managers. Those same ids appear in the field names the other file initializes, so they probably tie each instance to its stored state. Each of the six calls must also still build its own instance rather than share one. The delay nodes and their separate default clocks stay as they are.

The rename should not be applied by pattern across the whole project. In another file the ADSR controller goes the opposite way, from AdsrController to the suffixed AUAdsrController_OfZ6MKKUglQLr6sWfzgCOF. AUSDFcreator is being renamed to a different name, AudioSdfCreator, not just stripped of its suffix. So I rename exactly these two types. I still need to search this file for any other use of the two suffixed names, such as field declarations, Update calls or dispose paths, and check that nothing elsewhere in the project still names them.

To test this, the first check is that the project compiles with no remaining reference to the suffixed names. After that, a test should confirm two things for the graph built here: there are four distinct pattern stream manager instances and two distinct text manager instances, and each is created under the same sub-context id as before. Opening an existing document should restore the same state into those nodes.